When an object's rn is empty and it falls back to deriving rn from dn, the result is wrong if the last naming segment contains a slash inside square brackets. For example, dn "a/b/rtpolClientRel-[x/y]" currently yields "y]" instead of "rtpolClientRel-[x/y]". Both XML serialization and reading should give the full last segment, so that the emitted rn is right for such objects and the parsed rn is too.

Today both the WriteXml path and the "rn" case of the attribute reader use Regex.Replace(dn, @"^.*/", ""). That greedy pattern strips everything up to the very last slash in dn, with no regard for brackets. In dn values, bracketed parts like "[x/y]" can hold slashes, so the fallback cuts into the bracket and yields a broken rn. The fix is to strip only up to the last slash that sits outside any brackets. A simple "last slash not followed by ]" check would fail on nested or repeated brackets. So I use a .NET balancing group. It walks the text and pushes a capture on "[", pops on "]", and accepts any other character. The conditional (?(d)(?!)) forces the depth to be zero before the final "/". Greedy backtracking then finds the last top-level slash. I keep it as Regex.Replace so the call shape is the same. If no top-level slash exists, nothing matches and dn is returned whole, as before for slash-free dn.

Both places must change together so that write and read agree. The comment near the write call should be updated with the new example. The existing note about attribute order in the reader still holds. Tests should pin down: a plain dn such as "a/b/c" still giving "c"; "a/b/rtpolClientRel-[x/y]" giving "rtpolClientRel-[x/y]"; a dn with two bracketed segments holding slashes; and a non-empty rn passing through unchanged.